The address-selection dialog setup code has some clutter. When there is exactly one current address, it loops over the logical names to find a matching ResourceName and then breaks without doing anything. The check for missing addresses is buried inside redundant nested blocks. This should be tidied so the method is easier to read and maintain, with the selection and text-box behaviour left exactly as it is.

Right now, after pulling LogicalNames and RunningDrivers from mInstrFinder, the code runs a branch for the case where currentAddr has exactly one element. It walks mAllLogicalNames, compares each module's ResourceName case-insensitively, and breaks on a match. Nothing is assigned or returned, so the loop has no effect beyond the iteration itself and can go entirely. Below that, the foundAddr check, which confirms every current address is present in ModuleList, sits inside two bare brace scopes that add indentation and nothing else. I'll drop those wrappers and keep the inner loop as it is.

The key constraint is ordering. The style assignment rebuilds ModuleList, so the address check must still run after it, and I'm not moving anything across that point. The comparison in the check stays an exact, case-sensitive == match against ModuleList, unlike the deleted dead loop. I'm not unifying the two, because that would change which entries get preselected. Edge cases such as an empty currentAddr, which leaves foundAddr true, or a single missing address, which preselects nothing, behave the same as before. A test should pin down that preselection happens only when every address is found, and that nothing is preselected when even one is missing.